After restarting a game from the end-of-game UI, the score label in the new Game scene can keep showing the old score instead of 0. Players should see the score text reset as soon as the new game begins, even if a goal was just scored.

When the Game scene reloads, nothing refreshes the score text at startup. The label only changes when a score event updates it, so it can show whatever value it held before. The existing test never caught this because no goal was scored before it called recommencer. My fix is to have PlayerPhysics call theMyUI.updateTextScore() right after it looks up myUI in its setup. At that point the UI reference exists, and the player is present in every game. I am not setting the text to "0" directly, because the score logic inside myUI should stay the single source of what gets displayed. I still need to check that updateTextScore reads a score that has already been reset at that moment.

For the test, I keep the DecorManager returned by Game() and touch decor.goal before calling recommencer. That way the previous game has a non-zero score going into the restart. After one Engine.Frame() in the reloaded Game scene, I assert that TheUI().txtScore.text equals "0". The existing check that NbPartie becomes 5 stays as it is.